The in-memory test database answers every raw SQL query with the same pile of rows, whatever parameters the query passes. Tests therefore cannot tell a query about one user or process from a query about another. That hides bugs where code passes the wrong id. The fake should answer only for the parameter values a test sets up rows for.

Today InMemoryBureauDbContext keeps one flat SqlQueryRows list, and SqlQuery ignores both the SQL and its parameters. It returns every row of the asked type. A test that adds a rights key for "the user" passes even if the code under test asks about some other user id. The same goes for the connected-users check, which excludes the current process. The parameters never count. Keying the rows by the joined parameter values is the smallest change that makes them count. I considered matching on the SQL text, but that would tie tests to query wording, so I am not doing it. The key is the parameters joined by ","; for a single parameter such as a user id, it is just that value's string. An unknown key returns an empty list of the asked type, not an error, so a query nobody set up simply finds nothing.

Every caller that used AddRange or Add on the old list has to move to indexing by key. Examples are the user's id in the document-saving and person-search tests, and the process id in the health check's "other users" case. The class summary has to say how rows are keyed. A test should show that rows set for one id are not returned for another.